The leading-coefficient calculation only returns the final time-weighted sum, truncated to an integer. Callers have no way to get the weighted distance that went into that sum, with the time factor left out. Without it they cannot tell how much of the result comes from distance and how much from time. That matters, for example, for normalising the value or for working out an average weighting time. After each calculation, whichever method is configured, callers should be able to read the weighted distance total from that same run, as an unrounded value.

`CalculateIv` switches on `_lc_calculation` and dispatches to one of several variants: original, distance-squared, PWCA2019 and PWCA2023. Each variant walks `time_graph` from index 1 and adds a weighted distance step multiplied by `time_graph[idx].Time` into a local `iv`, then returns `(int)iv`. The only output is that integer. The weighted distance itself is built and thrown away in the same loop, so a caller cannot get it back without redoing the per-mode weighting. That would duplicate the Weight and WeightIntegral logic and the PWCA2023 slice handling.

I will expose the total as a public read-only double property, `LastDeltaIv`, with a private setter. I prefer this to changing the return type or adding an out parameter because `CalculateIv` is virtual and has existing callers and overrides. A property leaves the signature untouched. In each variant I reset it to 0 next to `iv = 0`, so a value from an earlier flight or mode never leaks into the next one. Inside the loop I add exactly the term that `iv` gets, minus the time factor:
- the km step for the original mode,
- `d` for distance-squared,
- `w` times the km step for PWCA2019,
- `w * dist_interval` for PWCA2023.

Using the same expression as `iv` keeps the two totals consistent by construction.

There are a few edge cases. A `time_graph` with fewer than two entries leaves the property at 0, which is right. In distance-squared mode the value is in km² rather than km, even though the doc comment says km. I'll note that the unit follows the mode. The property is not truncated, unlike the returned `iv`. Any other branch of the switch, or any override in a subclass, probably needs a look: if it does not set the property, it would report a stale value. The property is also per-instance state, so it is only meaningful when read right after the call on the same object.

Tests should pin each mode down. If `time_graph` has a constant `Time` T, `(int)(LastDeltaIv * T)` should equal the returned value, up to floating-point rounding at the truncation boundary. The original mode should give the plain km total. Calling twice with different graphs should show the second value is not added on top of the first.